The transfer client misbehaves in several everyday cases. A fresh large download fails when the target file already exists. The resume check treats any temp file whose name merely contains the target name as its own, so it can pick up another download's blocks. File names containing &, # or + are cut off in the upload request, and the token after them is lost. A file that cannot be read never reports back to the caller. A large-upload failure throws on a pool thread and can bring the program down. Every failure should end in a normal failure completion, and downloads should replace stale copies.

The download side first. The resume path collects candidate temp files with `obj.Name.Contains(file.Name) && obj.Name.EndsWith(tempExt)`. For "big.bin" that also matches "xbig.bin.v9.0" plus tempExt, which belongs to another download. Temp files are named "<name>.<version>.<index>" plus tempExt, so I can test for an exact match instead. I check EndsWith first, cut off tempExt, and strip the last two dot segments with Path.GetFileNameWithoutExtension applied twice. Whatever is left must equal file.Name. Because EndsWith runs first and && short-circuits, Substring never sees a name shorter than tempExt. This probably assumes the version id has no dot in it, which I should confirm against what the service returns.

On the fresh-download path, the code moves the finished temp file onto file.FullName with no delete beforehand, so an existing copy makes File.Move throw and the download is reported as failed. The resume path already clears the destination first. I do the same with File.Delete, which does nothing when the file is absent. The append writer and the part writer in the large upload leave their streams open when an exception fires mid-write, so both move to using blocks.

Both task dictionaries, LargeFileDownloadTasks and LargeFileUploadTasks, are read by workers on pool threads while new tasks are being added, and a plain Dictionary does not support that. I switch them to ConcurrentDictionary and type the fields as IDictionary, so the existing indexer and ContainsKey calls keep compiling.

On the upload side, file.Name is concatenated straight into the query string. A "#" cuts off everything after it, including the token. An "&" splits the name into a bogus parameter, and a "+" probably arrives as a space. I escape the name with Uri.EscapeDataString in both UploadFileAsync overloads, and escape block_name in UpLoadFileBlock. The hash is left as is, because it is probably hex.

Error reporting is the larger problem. In UploadFileAsync, if reading the file fails before UploadDataAsync is called, the catch only logs, so the caller waits forever. I want it to raise Client_UploadFileCompleted with the real exception. UploadDataCompletedEventArgs has no public constructor, and a custom args type would change the event signature that callers already use. So I call the non-public constructor through Activator with the arguments result, error, cancelled and user state, and pass null for the result. In the large upload, the catch already fires the failure completion but then rethrows. On a pool thread that rethrow ends the process, so I replace it with a log entry. UpLoadFileBlock currently returns null on error, which the caller probably reads as something else further on. Throwing instead sends the failure into that large-upload catch and out through the completion. I still need to check every caller of UpLoadFileBlock to confirm it expects an exception.

The tests should cover these cases. A fresh download over an existing target succeeds with the new bytes, and a neighbouring "xbig.bin…" temp file survives. Uploading a file held open with FileShare.None reports an IOException through the completion, for both overloads. A name such as "a&b#c+d.txt" arrives whole in file_name, with the token still present. A block name with those characters keeps both block_name and hash intact. A token the service rejects ends a large upload in a failure completion rather than an exception.